The PDF reader view no longer builds. Its using directives pull in namespaces that are unused or cannot be imported the way they are written. Parts the view relies on, such as the side panel and the page viewer, have no working counterpart. The reader should compile cleanly again and open a PDF book, with its outline, bookmarks, highlights and notes reachable as before.

The view imports `pdftron.PDF.PDFViewWPF` as if it were a namespace, but it is a class. A plain using directive there fails. I'll make it `using static`, so the static members and nested types of `PDFViewWPF` resolve without qualification. Several imports are dead weight: the MahApps dialogs, converters and root namespace, `System.Data.SqlClient`, `SubtitlesParser.Classes.Parsers` and `System.Runtime.InteropServices.WindowsRuntime`. They only add ambiguity and dependencies, so I'll drop them. The same MahApps dialog imports are going from the sibling views too. The fields `_currentViewer` (a `PDFViewControl`) and `sideView` (a `PDFSideView`) need real types behind them, so those two user controls have to exist alongside this view.

The nested delegate `ReaderEventHandler` goes away, but the `ReaderEvent` event still names that type. Before I remove it, I need to check that it is declared exactly once elsewhere in the namespace with the same `(string searchTerm, string isChapterSearch)` signature. Otherwise the event stops compiling or subscribers bind to the wrong type. A test should pin down that the project builds and that a PDF opens in the viewer with its side panel filled. It should also check that raising `ReaderEvent` still reaches its handlers with both arguments.